The render settings in the builder have no way to save depth-of-field options, whether MToon materials should take the scene light colour, or an FPS level below which the viewer drops to low resolution. Users want these options kept with the scene so they persist.

The settings class keeps its post-effect options as public fields that hold nested serializable objects: ibl, ssao and tonemap, each with its own defaults. Anything not stored as a field here is probably lost when the settings are saved and loaded. That is why depth of field, the MToon light-colour switch and the auto low-resolution threshold cannot persist today. I'll follow the same pattern. DOF becomes a nested [Serializable] class with use set to false and focus and blur both at 0.5f. Its summary documents both values as running from 0 to 1, so the defaults sit in the middle. The two scalar options are plain fields: mtoonuselightcolor set to false, and autolowresfpsthreshold set to 0.

The defaults are meant to leave existing scenes looking unchanged. I still need to confirm that the renderer treats a threshold of 0 as "never switch". Older saved data that lacks these fields should come back with the defaults, but that depends on the serializer and needs a check. The other files carry the UI and the renderer wiring. A test should round-trip the settings through serialization and confirm that the new values survive, and also that data missing them loads with the defaults.